Over Wi-Fi, reading a reply from the cash register sometimes returns a cut-off frame. If the register sends its answer in pieces with a short gap, reading stops before the ETX arrives. The read should keep waiting for the rest of the frame within the existing 5 s limit.

Right now the Wi-Fi branch first waits for `wifi.Available` to become non-zero, counting `time` in 10 ms steps up to 5000. It then loops only while `wifi.Available > 0`, reading into `dane` and sleeping 15 ms. If the socket buffer is momentarily empty between two TCP segments, the loop ends even though no ETX has been seen. The partial frame then goes on to whatever follows the loop, which I still need to check. The fix is to keep looping until either ETX ends a read or the shared `time` budget passes 5000.

I keep the condition short-circuited, so `time` grows by 15 only on idle passes, which matches the sleep. The budget is shared with the initial wait, so 5 s covers the whole read. On an idle pass I skip `portRead`. The ETX check then looks at the last byte already read. `index` is at least 1 there, because the first pass always has data. A test should deliver a frame in two chunks separated by a pause and expect the full frame. It should also check that a frame with no ETX stops after roughly the 5 s limit.